Document handling in the variables code is tied to temporary files on disk. Each document info exposes a file stream, so a variable value's document can only be read or written through a physical temporary file. Callers should be able to supply any stream, for example an in-memory one. Cleanup in the variables code should keep closing every document's stream once the document data access works this way.

Right now the cleanup blocks in this variables class loop over documentInformationList. Each element is cast to BinaryDocumentInfo and its TemporaryFileStream is closed. That property is a FileStream, and ImageUtils.SelectDocument and AddDocument also take FileStream parameters. So the whole path assumes a file on disk. I'm widening those ImageUtils parameters to Stream and moving the info object to a general Stream property. Then the DAOs can hand ImageUtils whatever stream the caller provided. That leaves the four close loops here pointing at a member that no longer fits, and they need to use info.Stream instead. I'm keeping a single property rather than a second stream property beside the old one, so callers have one thing to close and one thing to pass on.

The loops behave as before. Any element that is not a BinaryDocumentInfo still throws inside the try, and the streams after it stay open. Other users of TemporaryFileStream still need a look so the build stays consistent. A test should check that each listed info's stream is closed after these paths run, including with a MemoryStream.